The validity check in ColumnMappingCollection counts mapped non-join columns in a local variable named `t_mapped`. That name is unclear and does not match the comment or its sibling counters. The counter should be renamed so it reads clearly, with no change in behavior.

The method walks each ColumnMapping in the collection. For the non-join branch it increments `t_mapped` when TargetIndex has a value. It then returns true only when that count is above zero, when `joinsMapped` is above zero if needJoins is set, and when `joinsUnusedSource` is zero. The neighbouring counters say what they count, and the comment just above the return talks about "non-join" columns. `t_mapped` matches neither, so a reader has to trace the loop to learn what it means. Renaming it to `nonJoinMapped` makes the return expression read the same way as the comment.

This is a pure rename of a local. The increment site and the return condition are the only uses here, and both change together, so the logic, comparisons and early `return false` stay exactly as they are. I also see odd names such as `tModelView` in `_MappingChanged`. Those are outside this method and I'll leave them for now. Existing tests of the validity result should pass unchanged. No new test is needed beyond confirming that it still builds.